Code that uses InputCheck.Error spells its members in several different ways: FORMATERROR, Format, FormatError, InvalidCharFormat, Normal, Same, OK-style names, and more. The NrGwKitting validators should use the project's single agreed spelling, so that every caller reads and compiles against the same enum names.

In this file's Validating handlers, the result of each InputCheck call is switched on. An over-range result shows MessageBoxOver with the relevant limits (65535 and 0, 20, 16, 128) and cancels the event. A format failure is matched as InputCheck.Error.FORMATERROR and shows MessageBoxFormat. Across the project the enum is being settled on NONE, OVER, FORMAT and SAME, so FORMATERROR probably no longer exists and these cases must become FORMAT. The behaviour of each case stays the same: show the same message box and set e.Cancel.

I am only renaming the case labels. I am not remapping meanings, because the other arms already fit the agreed names. I still need to look at the other arms in this file, such as the accepted-result case, and confirm they use the agreed names too. A test should check that a badly formatted entry in each of these fields still brings up the format message and cancels the edit.